The base Repository and ReportingRepository each have their own private Find for loading one entity by id, and the copies have drifted. The reporting version can eager-load related data by include path, while the base version cannot. There should be one shared way to load a single entity by id, with optional includes, that both repositories use.

Right now Repository.Find<TEntity> just runs context.Set<TEntity>().FirstOrDefault on the id. ReportingRepository keeps a private Find with the same name. Its version builds an IQueryable, applies each include path, and then does the same FirstOrDefault. Record reaches it through ForEntity using typeof(ReportingRepository) and nameof(Find). I want the include-capable version to live in Repository and be protected, so the reporting code can point ForEntity at typeof(Repository) and drop its copy. ReportingRepository probably derives from Repository, which is worth confirming. Since ForEntity finds methods by reflection on a type and name, the lookup probably has to handle a protected static method, and that still needs a check.

Adding the includes parameter means Get has to pass an empty string array. Otherwise the reflective call's argument count won't match. A test should show that Get still returns the entity by id with no includes. It should also show that Record, when given include paths, returns the entity with those navigations loaded. When the id doesn't exist, both should return null.